Three bugs in the database helper code need fixing. The tertiary SQL Server connection currently points at the main server instead of the tertiary one, whether the GI base or the master base is being opened. When opening the Access temporary database fails, the code still records it as open, so later calls skip opening it and use a dead connection. The two loops that walk the TPI rupture slots go one step past the last slot. Each connection should reach its intended server, a failed Access open should stay marked as not open, and the loops should stay within the slot count.

In the block that fills `cnnSqlServerTer.ConnectionString`, both branches build the string from `strArgArg.strTbaSql.strSqlSvr`. That is probably the primary server. The same slip appears in the BaseGI branch and the master branch. The fix is to pass `strSqlSvrTer` in both calls and leave the rest alone. The builders `GetSqlOldbConnectionString` and `GetSqlOldbConnectionStringMaster` stay as they are, because only the server argument is wrong. I should check whether the secondary-connection block repeats the same copy-paste error.

In the Access open, `bBddOpenGiTempsMdbADO` is set to true before `cnnMdbXml.Open` runs. The comment next to it even says the flag stays true if Open fails. If Open throws, the catch handles the error, but the flag already claims the base is open, so no later call tries to open it again. I'll set the flag only after Open returns, and update the comment to match. I'm not adding a reset inside the catch. Setting the flag last already keeps it false on failure, and resetting it in the catch could wrongly clear a flag that was true from an earlier successful open. I should also check whether the close path resets the flag, so that a reopen still works.

The two rupture loops increment `i` before they test `i <= strTpiRuptArg.lNbreTpiRupt` and then index `strTpiRuptTab[i]`. If the table is zero-based and holds `lNbreTpiRupt` entries, the final pass indexes one past the end. That would be an out-of-range access, or a write into an unused slot if the array is sized larger. Changing the test to `<` fixes both loops the same way. How `i` is initialised and how the array is allocated still need a look to confirm the array is zero-based. Tests should cover these cases:
- The tertiary connection string carries the tertiary server name on both the GI and master paths.
- A failed Access open leaves the flag false, and a second attempt really calls Open.
- The rupture loops touch exactly `lNbreTpiRupt` slots, including when that count is zero.